During a battle, the player can end the turn or surrender, but there is no way to tell the selected unit to defend in place. The battle screen already has a unit defend button, but clicking it does nothing. When the player has a unit selected and clicks that button, the unit should defend, and that choice should go to the game as the player's turn.

The player controls class adds its button listeners when it activates. It hooks the end turn and surrender buttons to the battle screen and shows the player controls panel. When it deactivates, it clears the selected unit with SelectUnit(null) and removes those listeners again. The unitDefendButton on the battle screen is never hooked up, so nothing handles it. The simulation side already has a defend command, and the test helper sends one with a player id and a unit id. I will mirror the end turn wiring. On activation I add a listener on unitDefendButton, and on deactivation I remove it, so repeated activations don't stack handlers. The handler builds a UnitDefendGameCommand from player.id and selectedUnit.unitId and passes it to gameVisualization.SendPlayerTurn. That is the same path other player turns probably take, and I prefer it to applying the defend locally.

The edge case is a click with no unit selected. selectedUnit would be null, and the handler would throw. I still need to check whether the button is hidden or disabled in that state. A test should check that a click sends a defend command with the right player and unit ids. It should also check that after deactivation the button no longer sends anything.